Code that picks Thai or English captions and text refers to the language setting by several different member names (THA/ENG, TH/EN, Thailand/English and more). All of it should use one consistent pair, Thai and EnglishUS, so that language switching behaves the same everywhere.

In this report form the title comes from PxResource.GetStringReport(reportName). The caption on the btnOutstandingOnly check editor is then set by comparing PxResource.Language with PxResource.Languages.THA and PxResource.Languages.ENG. Other screens make the same comparison, some with THA/ENG and others with TH/EN, Thailand/English or ThaiLanguage/EnglishLanguage. Probably these names were never agreed on, and some may no longer match what the Languages type really declares. I want one spelling everywhere, Thai and EnglishUS. I could keep the old names as aliases, but that would keep the confusion alive, so I rename them at each use.

In this file only the two enum references change. The if / else-if stays, and so do the Thai text and "Outstanding only". Any other language still leaves the caption as it was, as the comment says, and I am not adding a default branch. The same swap is needed in every file that does these checks. I should search the project for any old member names that are left. A test should set the language to Thai, then EnglishUS, then some other value. It should check that the caption is the Thai string, then "Outstanding only", then unchanged.